The settings class in the PasswordSafe.My namespace is hard to read and maintain. Its lazy hookup of the auto-save-on-shutdown handler uses verbose, low-level locking boilerplate and runtime helper calls that ordinary C# does not need. Rewrite it in plain, idiomatic C# while keeping the behaviour the same: settings still save automatically when the application shuts down.

Right now the Default getter checks addedHandler. If it is false, the getter copies the static lock object into a shadowing local and passes it to ObjectFlowControl.CheckForSyncLockOnValueType. It then calls Monitor.Enter with a lockTaken flag, rechecks addedHandler, subscribes AutoSaveSettings to MyProject.Application.Shutdown, sets the flag, and releases the lock in a finally block. The lock object itself is built by passing a new object to RuntimeHelpers.GetObjectValue, which does nothing useful for a reference type. All of this is a hand-written version of what C# already does with a lock statement.

I will replace it with lock (addedHandlerLockObject) around the same double-checked block, and initialise the field with a plain new object(). The semantics do not change. The value-type check is pointless because the field is an object holding a reference, and lock compiles to the same Monitor.Enter/Exit pattern with lockTaken. After that, System.Runtime.CompilerServices and System.Threading are no longer needed in this file, so their usings go. The Microsoft.VisualBasic usings probably still serve other members, so I keep them. A test should confirm that reading Default repeatedly attaches the shutdown handler only once.